In PlayerChest, the direction vector used for the short weapon-contact raycast is named `dwn`. The ray actually points along the player's local forward, so the name misleads anyone reading the weapon-break logic. The name should match what the vector is, with no change in behavior.

The update loop builds a vector from `transform.TransformDirection(Vector3.forward)`, which is the object's forward axis in world space, and casts a 0.5-unit ray from `raycastPosition.position` along it. If the ray hits something tagged Glass, Metal, Wood, Concrete, Dirt, Sand, Grass or Zombie, it can call `BreakWeapon` when the weapon is not fists, grenade or molotov and `shoveInstead` is false. Calling the vector `dwn` suggests a downward ground check, which this is not. Someone tuning the direction or the 0.5 range could easily be misled. I'm doing the same kind of cleanup in the AI, HUD and menu scripts, replacing vague or misleading local names.

I'm renaming only the local to `forward` and updating its single use in `Physics.Raycast`. I'm keeping `TransformDirection(Vector3.forward)` rather than switching to `transform.forward`, so the change is clearly a rename only. The local is used nowhere else, so the change stays inside this method. Behavior is the same, so the tests only need to confirm the hit tags and weapon-break conditions still work as before.